The Title and ID properties on this object-model class return each other's values: reading Title gives the ID and setting ID overwrites the title. Serialized objects therefore carry swapped data. Each property should read and write its own value. The misspelled loop variable in the string dump should also be fixed.

Right now the Title accessor gets and sets idField, and the ID accessor gets and sets titleField. Both are marked as DataMember, so any serialization round trip or consumer reading either property gets the other one's value. Renaming the properties is not an option, because callers and the serialized contract use them by name. The fix is to point each accessor at its matching backing field, so Title maps to titleField and ID maps to idField. Anything that already compensates for the swap, or stored data written while it was in place, probably needs a look, since that data now reads back reversed.

Inside the ToString-style builder, the loop variable over CustomFields is spelled customFiled. I'm renaming it to customField. This only touches a local name and does not change the output. A test should set Title and ID to different values and check that each getter returns its own value, both directly and after a serialization round trip.